Several local variables in the intersection editor's behavior code have vague or numbered names, such as a lane-width delta named "delta2". Readers can't tell what each value holds without tracing it. The names should describe their contents, and behavior must stay exactly the same.

In the resize handling, I look up the BorderPointPair whose LaneBorderPoint1 or LaneBorderPoint2 is the figure under the mouse. I pass it with newCoordinates to CalculateDeltaLaneWidth and feed the result into a ResizeAction, which the ActionManager records. The result is stored as "delta2", and the suffix says nothing. I'm renaming it to laneWidthDelta so it matches the method that produces it. This is a purely local rename: types, calls and arguments stay the same, so the recorded action is unchanged.

The same cleanup fits the numbered ChangePropertyAction locals for latitude and longitude, and the "figureDependencies" local in CreateBorderPointPair, which actually holds a BorderPointPair. The comment says CalculateDeltaLaneWidth reads lanePair without a check, and FirstOrDefault can return null. That case is separate and still needs a look. No new test is needed beyond existing resize and undo coverage still passing.